The temperature-system algorithm editor has to match the device's web API notes for the season setpoints. Winter and summer setpoints are whole degrees, and both use the same range. The editor's reload and default values need to read these setpoints as whole numbers. The model has to stop treating them as tenths-precision doubles, because that disagrees with what the device accepts.

Today the editor's OnReload and OnDefault cast SpWinter.CurrentValue and SpWinter.Default (and the summer equivalents) to int. They need the cast because the model exposes both setpoints as AssetDouble with Dp1 formatting. The model is changing both setpoints to AssetInt, range -20 to 50, and serializing "sw" and "ss" as integers. With that change the casts become redundant. I drop them and assign the values directly, so the editor follows the asset type instead of truncating a double.

The SpMax and SpMin assignments from SpWinter.Max and SpWinter.Min keep their casts here. Both setpoints share the winter range, so the existing comment about bounding summer by the winter limits stays accurate. The editor's save path and any other readers of these assets probably also cast or assume double and still need a look. A test should pin down that "ss" serializes as an integer token, that summer's range equals winter's at -20 to 50, and that SampleLong is capped at 60 with its default inside 1 to 60.